The module view window's saved position and size are keyed by the string literal "moduleview-window", typed out separately in OnLocationChanged and OnSizeChanged. A typo or later rename could quietly break persistence. Use one shared, named key instead, matching the config's other window settings.

Right now OnLocationChanged and OnSizeChanged each pass the literal "moduleview-window" to mapEditor.MEConfig.SetWindowPosition and SetWindowSize. The key has to match exactly wherever the config reads the saved values back, probably when the window is restored. Nothing enforces that, so a typo in either place would lose the setting without any error. I'm switching both calls to a MODULE_VIEW constant on MEConfig. That puts the key next to the config class that owns it, rather than in a private field of this form. This matches how I'm pulling the "Group" default name into GMap.DEFAULT_GROUP_NAME elsewhere.

The constant's value has to stay "moduleview-window". Otherwise position and size that users already saved would be orphaned. Any code that reads this key back still needs a look so it can use the same constant. The null check on mapEditor stays as it is. A test should confirm that setting position and size under MODULE_VIEW round-trips through MEConfig.